In the star query editor, the comparison-member combo box keeps whatever enabled state it had at load time. After the comparison type is changed to or from Dataset, it can be shown but unusable, or hidden but still enabled. It should be enabled whenever it is shown.

At load time the code checks `starQuery.Comparison` and enables `cbCompMem` only when the value is `EStarQueryComparison.Dataset`. After that, the selection handler only toggles `cbCompMem.Visibility`: Visible for Dataset, Collapsed otherwise. A query loaded with another comparison therefore starts with the list disabled. If the user then picks Dataset, the list appears but cannot be used. Going the other way leaves a collapsed control that is still enabled. The comment above the load-time block even describes this split, where the two properties drive the same list at different times.

The simplest fix that matches the existing load-time style is to set `IsEnabled` next to `Visibility` in both branches of the handler, using the same `UIElement` cast. I prefer this over dropping the load-time enabling, because the initial state has to be right before any selection happens. The comment also needs rewording. A test should load a non-Dataset query, switch to Dataset, and assert that the list is both visible and enabled. It should then switch back and assert that it is collapsed and disabled.